The device/port write routine and the password prompt are harder to read than they should be. Some locals are computed and never used, and the dialog result check is spelled out awkwardly. The goal is cleaner, equivalent code with no change in behaviour.

In the write path, after `device.GetBytes()` I store `data.Length` in `length`. Inside the port loop I do the same thing with `portLength`. Nothing reads either value, so they only add noise and likely compiler warnings. Dropping them leaves `data` and `baseAddress` assigned exactly as before. The write order stays the same too: device block first at its own base address, then each port at its base, stopping at the first port that fails.

The password prompt holds `ShowDialog()` in a `bool?` and compares it to a `true` flag via `GetValueOrDefault` and `HasValue`. That equals `dialog.ShowDialog() == true`, since a null or false result still skips setting `pwd`. I use the direct comparison. A test should confirm that only an OK result fills `pwd`, and that the device and port bytes still go out to the same addresses in the same order.